The shared UiHelper utilities have grown overlapping, inconsistently named helpers. One example: DateRangeFilter calls IsEmpty on stored registry values, while other forms use IsEmptyValue for what looks like the same check. The helper surface should be consolidated around one clear set of names so every caller, including DateRangeFilter, goes through a single empty-value check and the code reads consistently.

DateRangeFilter reads three registry values: the selected preset and two OLE Automation dates. Each read is guarded by UiHelper.IsEmpty. When the preset is empty, the control picks the "All" item and writes its text back. When a date is empty or double.TryParse on its string fails, the control uses DateTime.Today and writes today's ToOADate back. So a bad stored value gets replaced instead of breaking the load. Elsewhere, ReportFilterForm checks grid cells with IsEmptyValue. The helper names are being unified across the project, and the surviving empty check is IsNullOrEmpty. I am retargeting these three call sites to it rather than keeping IsEmpty as an alias, because a second name would keep the duplication alive.

What matters is that IsNullOrEmpty treats null the same way IsEmpty does. Any other empty forms IsEmpty covered, such as an empty string or probably DBNull, still need a look. If null were not treated as empty, stored.ToString() would throw on first run instead of falling back to today. The other callers being renamed in the same sweep need compiling too. A test should pin down that a missing value, an empty value and a non-numeric value each give DateTime.Today and the "All" preset, and write the fallback back to the registry.